When WebAPI.CurrProxyClass has not been set, HttpProc.WebClient connects directly and ignores the proxy saved in the system settings (a workstation address or the user's own proxy). Requests made before any page load has set a proxy therefore skip the configured proxy. They should use the saved proxy in that case.

Today the WebClient constructor reads only WebAPI.CurrProxyClass. When it is null, or its type is 不使用代理, no Proxy is set and the request goes direct. AppUtility already has a GetProxy helper that builds a ProxyClass from SysConfig: the workstation address for workstation clients, otherwise the user-configured proxy, and null when there is none. It is private, so my plan is to make it internal and have the constructor fall back to it with `??`. An explicitly set CurrProxyClass still wins, including one set to 不使用代理, so a caller can still force a direct connection. Only a null CurrProxyClass picks up the saved settings. I also need to update the doc comments on the constructor and on CurrProxyClass, since both describe null as meaning a direct connection.

This makes each WebClient read SysConfig when no proxy is set. That is probably cheap enough, but it is worth a look. The UI test that sets its stub proxy before opening BaseForm needs another look too. The test's own new comment says each page load sets the saved proxy again, so the test should set its proxy after the load has finished. A test should cover three cases: a null CurrProxyClass with a saved proxy routes through that proxy, a non-null CurrProxyClass overrides the saved one, and a null CurrProxyClass with no saved proxy connects directly.